The font helpers in the Word namespace no longer compile. `Text.Font` in the signatures of `ReadFontBytes` and `GetEmbeddedFontTypeOfFont` no longer reaches the text-layout font type, so font embedding code breaks. These helpers should again take the `GrapeCity.Documents.Text` font, with the same behaviour as before.

Both helpers take a parameter typed as `Text.Font`. `ReadFontBytes` returns a fresh byte array from FontData, or reads it from FontPath when FontData is null. `GetEmbeddedFontTypeOfFont` maps FontBold and FontItalic through `GetFontStyle`. The code sits inside `namespace GrapeCity.Documents.Word`, so the short name `Text` resolves from the innermost scope outward. The sibling Core files now alias `Text` to `GrapeCity.Documents.Word.Text`, which tells me a `Word.Text` name probably exists alongside the namespace restructuring. That name shadows `GrapeCity.Documents.Text`, so `Text.Font` now points at the wrong symbol.

I will spell out `GrapeCity.Documents.Text.Font` in both signatures and leave the method bodies alone. A file-level alias for `Text` would clash with any use of the Word `Text` type in this file. `global::` would work but reads worse than the full name. Other bare `Text.` references in this file, and the callers of these helpers, still need a look. A test should confirm the code compiles, that `ReadFontBytes` still returns a new array in both the FontData and FontPath cases, and that bold/italic fonts map to the same embedded font type as before.